On a closed manufacturing order, the matrix still lets users act as if the order were open, because the closed-status check never matches. Closed orders should block the action. Separately, bringing an already-open related form to the front should not disturb the handler's reference to the order form.

The matrix handler reads U_Status from the @DORBEFEN_OMOR data source and cancels the event with SetBubbleEvent(false) only when the trimmed value equals "Closed". The field probably stores a short status code rather than the display text, so the comparison never succeeds and the block never applies. I'll compare against "CL", the code a closed order should carry. I still need to confirm that code in the field's valid values and look for other "Closed" literals compared against U_Status. A test should open a closed order, confirm the event is cancelled, and confirm open orders still bubble.

Earlier in the same class, when the form for msFormUid already exists, the code fetches it, selects it and cancels the event. It assigns the result to the shared form variable, which probably leaves the handler holding the child form instead of the order form. A local childForm keeps that reference intact while still bringing the child form forward.